When a WAV file's FLLR chunk is stripped, the output keeps the original RIFF size field at offset 4. The header then claims more data than the file contains, and strict parsers may reject the file or misread it. The stripped output should carry a correct RIFF size.

In the FLLR branch, the loop calls RemoveBytesFromData on wavData at index i and returns the result straight away. There is already a helper, ChangeWavSizeField, whose own comment says it does not correct the size. It copies the array and writes a little-endian Int32 into bytes 4 to 7. It computes Length − 7, but the RIFF size is the total length minus the 4-byte "RIFF" tag and the 4-byte size field itself. So the value is off by one even where it is used. I'll fix the formula to Length − 8, update the summary to match, and call the helper in the FLLR branch after the bytes are removed.

Calling the existing helper is better than patching bytes inline, because the rewrite stays in one place. The helper writes four bytes at offset 4, which needs at least 8 bytes. I guard the call with Length ≥ 8 so a truncated buffer is returned unchanged rather than throwing. Any other caller of ChangeWavSizeField should be checked, since the value it writes changes by one. A test should strip FLLR from a known file and assert that bytes 4 to 7 equal the output length minus 8.